The lookup methods in this report-card API business class (the state list, city list, common data list, image update and similar calls) build their response list in a variable that is not declared inside the method. That makes each call depend on state outside the call. When several requests run at once, one call can overwrite or add to the list another is still building, and a response can carry rows from a different request. Each call should build and return its own list, so that results depend only on that call's own stored procedure output.

Each of these methods runs a stored procedure (SP_GETStateList, SP_GETCityList, SP_GETCommonDataList, SP_UpdateImage and one more earlier in the file). All but SP_UpdateImage read the @Rcode and @Rmessage output parameters, then assign objCommonList = new List<BO.Common>() before mapping rows when exactly one result table comes back. The assignment has no type in front of it, so objCommonList is not declared in the method. It probably resolves to a member of the class. That means every method on an instance shares one list reference.

That shared reference causes the problem. If the class instance serves more than one request, or two methods run at once, one call can replace the list after another call has started filling it. The first call might then return the second call's list, or rows from both mixed together. The SP_UpdateImage path has a comment saying the success response is always an empty list. It can only keep that promise if no other call touches the same reference between the assignment and the return.

The simplest fix is to declare the list locally in each method, as List<BO.Common> objCommonList = new List<BO.Common>(). The rest of each method body can stay as it is, because the name is unchanged. A fresh list per call makes the response depend only on that call's dataset. I could lock around the shared member instead, but that serializes unrelated lookups and still keeps state that no caller needs. Creating a new class instance per request would also help, but it depends on every caller being written that way, and I can't rely on that.

I still need to check a few things. If a class-level objCommonList exists, the local declaration will shadow it. I have to confirm nothing else in the class or its callers reads that member after these methods return, because those readers would now see a stale or null value. If nothing else uses it, the member should probably be removed so nobody assigns it again by mistake. I also need to check that no method declares objCommonList earlier in the same scope, for example above a try block, because that would cause a duplicate-declaration compile error. The zero-table and multi-table branches must still return an empty list together with the procedure's code and message.

A test should call two of these lookups at the same time, or in sequence on one instance, and check that each response holds only its own rows. It should check that SP_UpdateImage returns an empty list even after a list call on the same instance. It should also check that the zero-table and multi-table cases still return an empty list with the procedure's code and message.